The console cannot connect when it runs in the same process as the server's data code, as the new end-to-end console tests do. Its Entity Framework model lookup can pick up another assembly's BackupSolutionModel. The console should always load its own model.

The connection-string property in the settings class builds an entity connection string whose metadata points at res://*/BackupSolutionModel.csdl, .ssdl and .msl. The wildcard makes Entity Framework search every loaded assembly for those resource names. In the test process the server's BackupService.Data model is loaded too, and it probably embeds resources with the same names. The lookup then becomes ambiguous, or it resolves to the server's SQLite-backed mapping instead of the console's GALROVEL.ServiceDataProvider one. So the console fails to open or talks through the wrong model.

I want to name the assembly in all three resource paths, as res://HSMControlApplication/..., rather than rename the model files. Renaming would touch the edmx and every reference to it. I still need to confirm that HSMControlApplication is the actual assembly name and not only the namespace. The provider and the connection-string placeholders stay as they are. The console tests should show that login succeeds and the Agents view lists agent1 while the server runs in the same process, and that a wrong password still reports "Authentication failed".